The chat message item's input handlers read poorly. Each condition is first stored in a throwaway boolean named flag or flag2 and then tested on the next line. This happens in the avatar click check, the speaker lookup check, the mouse-move cursor check and the copy-to-clipboard guard. The same pattern shows up in several related views and collection helpers. We want these conditions tested directly so the intent is obvious when reading or debugging. Behaviour must stay exactly the same: same hit areas, same early returns, same clipboard rules.

Today the click handler rebuilds avatarBounds from avatarPosition as a 32 by 32 rect. It stores whether the point falls inside in a local flag, then branches on it. Inside that branch it fetches the ChatMessageRecord by messageId. It stores in flag2 whether the record is null or CanViewUser rejects the SpeakerID, and returns if so. OnMouseMove stores Bounds().Contains(point) in flag before setting the hand cursor. The copy path stores "record is null or the source is a web URL" in flag and tests !flag. None of these locals is used again, so they only add noise.

My plan is to inline each expression straight into its if. For the copy guard I keep the negation exactly as it is, as !(record == null || IsWebUrl(...)), and do not rewrite it with De Morgan. That keeps it easy to check against the old code and avoids any slip with null handling. The || still short-circuits, so SourceFileUrl is never read on a null record, and SpeakerID is never read when the record is missing. I also considered pulling the conditions into named helper methods. I am not doing that, because these one-liners read fine inline and the comments above them already explain the intent.

The same cleanup applies to the sibling files: the chat preview, the views, and the collection helpers such as InsertSorted and QuickSort. In InsertSorted, flag2 is a real state variable set inside the loop, so it stays; only the wrapper flag4 goes. There is no new logic here, so existing tests around click, hover and clipboard behaviour should pass unchanged.